Network analyzer drivers spell the automatic special value inconsistently: Default, Max, MAXVALUE and AUTO. The PNA sweep-time setting should turn on automatic sweep time only for the single "Auto" value, and match the other drivers. Then one special value means the same thing everywhere.

Today the PNA sweep-time handler maps the string "Auto" to 0. It then turns on SENSE:SWEEP:TIME:AUTO when the string equals SpecialValuesEnum.Default or the measured time is 0. Any other string goes through TimeMagnitude and is converted to ms. The Default check is a separate, older spelling of the same idea. The other drivers are moving to SpecialValuesEnum.Auto: the ENA Rbw list, the Streamline PowerLevel/IFBW lists and the Ceyear PowerLevel list. That probably means Default, Max, MAXVALUE and AUTO are being retired from the enum, so PNA has to follow.

I compare against SpecialValuesEnum.Auto.ToString() rather than dropping the check. That keeps the enum as the single reference, even though the literal "Auto" branch already yields 0. The comment loses its mention of "Default". I still need to check that no PNA option list offers "Default", because that string already falls into the TimeMagnitude parse. A test should pin that "Auto" and "0s" both send SENSE:SWEEP:TIME:AUTO ON and return early.